Storing a double such as 2.5 through RegistryServices.AddUpdateKeyValueName does not keep its fraction, and the call cannot confirm that the value read back matches. Fractional doubles should be stored, updated and read back exactly, with the call returning true.

Today double and long share one branch that writes the value as RegistryValueKind.QWord and then compares the refetched value as a double. A QWORD is a 64-bit integer, so a double like 2.5 probably gets converted to a whole number on write. The fraction is gone and the read-back comparison against 2.5 fails. The existing comment only warns about longs above 2^53, which hides this. I could keep QWORD and store the raw bits of the double, but then the registry holds a meaningless integer and every reader must know to reinterpret it. Instead I give double its own case that writes dblVal.ToString("R") as a String. That text is round-trip form, so Convert.ToDouble on the refetch should give back the same double. Longs keep their QWORD branch and its precision caveat unchanged.

There are two edge cases. NaN never compares equal to itself, so it would still return false. The text format and the parse probably both follow the current culture, which is consistent on one machine, but it still needs a look if values move between locales. The test should write 2.5 and then 3.75 under "Rate", assert that both calls return true, and read back 3.75 through Convert.ToDouble. Reading it that way does not show the stored kind is now text.